In the glass game, the "first try" achievement (bada_hai_to_behtar_hai) unlocks on every perfect glass_1 pick, even after one or more misses in the same game. It should unlock only when glass_1 is found with no earlier miss, and a perfect pick should still clear the miss count afterwards. Separately, when the cup timer runs out without a click, the saved cup position comes from the wrong child object and needs correcting.

Today a glass_0 or glass_2 pick raises "findballfailcount" in PlayerPrefs, and a glass_1 pick is meant to reward a first-try find. But the perfect branch writes 0 to the count and saves it before reading it back into fail and comparing. The check always sees 0, so the achievement unlocks every time and the miss count has no effect. The fix is to read the count first, test that value, and only then reset the count to 0 and save. I prefer this to dropping the reset, because the reset is still wanted. It marks that the round was won, so a later game starts clean. I will also update the comment so it says the achievement is granted only while the count is 0. For the count to mean "misses in this game", it should probably also be cleared when a new glass game starts, which is likely work for Cups' start-up code. Otherwise a miss left over from an earlier session would block the achievement.

In the timer branch, where no cup has been clicked and timer passes time, positionCup is read from GetChild(0). The object it should follow is the second child, so I will switch to GetChild(1). I should check the object layout to confirm that index. Tests should cover two cases: a perfect pick on the first try reports the achievement, and a perfect pick after a glass_0 miss (count 1) reports nothing.